The unqualified `Utils` references to the float-comparison and unit-conversion helpers (`EqualsOfFloatNumbers`, `ConvertPixelsToPoints`, `ConvertPointsToPixels`) are probably becoming ambiguous, or resolving to the wrong type, across rendering, item handlers, serialization, PSD conversion and configuration. Every such call should point clearly at the intended model math helpers, so the project builds and behaves exactly as before.

In this rendering code, the bare name `Utils` is used in three places. Two decide whether to apply `Graphics.Transform.Scale(scale, scale)` and later undo it with `1f / scale`. The third decides whether to add a `ResolutionModifier(dpi, dpi)` to the pipeline. Each check uses `Utils.EqualsOfFloatNumbers(scale, 1)`. The same bare `Utils` appears in many other files, including the line and text item handlers, `FlipImage`, the JSON helpers, the PSD style equality and the configuration equality. I can't rely on the bare name. Probably another `Utils` type is, or will be, visible in these scopes, so the compiler can't tell which one is meant.

A `using` directive for the math namespace would not help if the clashing namespace is also imported. A per-file alias would work but adds noise in a dozen files. So I'll write `Model.Math.Utils` at each call site. Within the `Dalrivex.DesignAtoms.*` namespaces that should resolve to the model math helpers. I still need to check the files whose namespace I'm less sure of, such as `FlipImage`. Nothing about behaviour should change: when `scale` is 1 the transform is still left alone and no `ResolutionModifier` is added, and the tolerance arguments stay as they are. A test should confirm that the build is clean and that rendering at scale 1 and at another scale produces the same output as before.